Two death-handling paths in the Jinro game code each use a local named `jinroPlayer`. The name says nothing about that player's role. In one path it is the werewolf who bit the dying player and gets dragged along. In the other it is the survivor picked at random to be taken as company. I want each name to state its role, so the logic is easier to follow and review, with no change to game behaviour.

In the bite branch, the code marks the player as 噛 and queues a DeadBite message. It then takes the first entry from `AbilityReceive` recorded under Ability.噛み. If that entry exists, it sets that player to 道連a and queues a DeadBite message with that player's name. In the second method, the code shuffles `AlivePlayerList` with Guid.NewGuid, takes the first player, sets that player to 道連b, records them in `AbilityTarget` under the given ability, and queues DeadCompany. Both locals are called `jinroPlayer`, the same as the type. That hides the difference between "the attacker" and "the randomly chosen victim", and the nearby comments have to explain what the variable means. I'll rename them to `biter` and `target`.

This is a rename only. The null checks, the status values, the FirstOrDefault calls, the shuffle, and the message arguments all stay exactly as they are. Each local is scoped to its own method or block, so nothing outside these lines changes. I'm not restructuring the selection logic or adding helpers, because the goal is readability without risk. No new test is needed. Existing tests of the drag-along behaviour should still pass: only the first biter gets 道連a, and nobody is chosen when no one else is alive.